When the Arabic message box resizes its form to fit the message text, the button panel stays where the designer put it. It stops sitting at the bottom of the dialog and can drift off-centre, which looks broken. The panel should always sit horizontally centred and flush with the bottom edge, whatever the message, icon or button set.

Both ShowArbicMessage overloads set frm.Height to Label1.PreferredHeight + 110 so the form grows or shrinks with the text. TableLayoutPanel1 keeps the position it had before that resize, so its place relative to the new client area depends on the earlier layout and not on this dialog's size. Whether it is anchored in the designer still needs a look, but the symptom suggests it does not follow the form. Right after each height assignment, in both overloads, I'll place the panel explicitly. The left edge is half of the client width minus the panel width, using integer division. The top is the client height minus the panel height minus 1. This is simpler and more predictable than relying on anchors, because the height is always recomputed at that point.

The test should open several dialogs in a row with different line counts, icons (None, a null Bitmap, Information) and button sets, so a leftover position from an earlier call would show. For each one it checks that the panel's Bottom equals ClientSize.Height − 1. It also checks that the left and right margins differ by at most 1, which allows for integer rounding.